When a temperature lies outside the end ranges, the thermocouple's temperature-to-voltage conversion sets its search bracket by calling ToTemperature on -273.15 and 2000. Those inputs are temperatures, not voltages, so the bracket ends come out meaningless. Out-of-range temperatures at either end should convert to a proper voltage that the equation still accepts.

In the inverse path, when check is false, I widen measMin for rangeIndex 0 and measMax for the last range before calling Bisection. Right now those ends are ToTemperature(-273.15) and ToTemperature(2000). That feeds temperatures in as voltages and takes a temperature back as a bracket end, which mixes units. The comment says this copies the thermistor conversion, but that file is being fixed alongside this one. Its fix evaluates LimitsConversionEquation at the target temperature.

For the thermocouple I would rather bound the bracket by the span of the reference coefficients. The lower end becomes referenceCoefficients[0].MinimumMeasured, and the upper end becomes the last entry's MaximumMeasured. Each is pushed out by .001 so a root at the limit stays inside the bracket. This also holds for types like the new type T, which has only a zero placeholder for its conversion range. I still need to check that ConversionEquation really accepts values that far out. A test should convert temperatures just past each end and check the result against the reference polynomial.